The pen generator form behaves wrongly when several generator views are open at once. Changing the barn on one view clears the room on other views too. Changing the room on one view also reloads localization data on other views. The place-number validation can also crash with a divide-by-zero when the pen count is zero. Each view should react only to its own property changes, and validation should report its error instead of throwing.

BarnIdProperty_Changed and RoomIdProperty_Changed handle property-change events. They receive UpdatablePropertyChangedEventArgs, which carry an EntityView. Both handlers act on `this` no matter which view raised the event. The barn handler sets this.RoomId to null. The room handler loads the localization for e.CurrentValue through LocalizationDataProvider. The registration code still needs a look, but these handlers are probably attached to a shared or static property descriptor. If so, every live UIPenGeneratorView gets every change. I plan to return early when e.EntityView is not this. That is a small change and needs no rework of how the subscription is set up. A test should open two views, change BarnId on one, and check that the other keeps its RoomId.

In the validation step, the PenPlaceNumberHigherThanBarnOrRoom error message argument is computed by dividing (localization.Value.PlaceNumber.Value - childPlaceNumber) by penNumber. When penNumber is 0, that integer division throws instead of adding the business error. I plan to divide by Math.Max(penNumber, 1), so a zero count acts as one pen and the error is still reported. For a pen count of one or more this changes neither the number shown in the message nor whether the error fires. A test should run validation with zero pens and a place number that exceeds the parent's. It should expect the business error rather than an exception.